The resource loading code holds each loaded asset in a local named `obj`. That name says nothing about what the value is, so the lookup and caching paths are harder to read than they need to be. The wanted outcome is clearer local names in the load paths, chosen to match the renaming happening elsewhere in the project, with no change in behaviour.

In the cached load method, a local `obj` first takes the result of `_store.Get(storeType, resPath)`. If that is null, it is filled by `Resources.Load`, with the type from `_typeMap` when `resPath` has an entry. A non-null result is then pushed into `_store` and returned. In the editor path, each file found under "Assets/" + dir is loaded through `Resources.LoadAssetAtPath` into the same kind of `obj` local and, when not null, pushed with `_store.Push(resPath, obj, type)`. I'll rename both locals to `asset`, because what they hold is the loaded asset. This matches the other renames in the project, such as `stringList` becoming `allowedIDs` and `array` becoming `slots`.

This is a rename only, so every call, condition and return stays as it is. That includes the null checks, the typed versus untyped `Resources.Load` branch and the `isLoadSucceed` flag. The one thing to check is that `asset` does not shadow or clash with a field or parameter of that name in either method, since that would quietly change which value is read. No new test is needed. The existing loading behaviour should still pass, both the cache hit and the typed fallback.